The macro recording page still leans on an outside helper library for its confirmation dialogs, localized text and themed menu styling, and it pulls in two messaging and HID assemblies it should not need. That coupling keeps the page from building cleanly inside the SBConV1 project on its own. The page should keep doing exactly what it does today: the delete-preset and clear-all confirmations, the duplicate-name and buffer-full warnings, and the insert-step menu with localized, themed items. It should get all of that from the SBConV1 project itself, so the outside libraries can be dropped.

Today the macro page reaches for MeltazoUtil every time it talks to the user. It uses MeltazoUtil.ShowMessageBox for the delete-preset and clear-all Yes/No confirmations, the duplicate macro name warning, and the three "recording buffer full" notices. It uses MeltazoUtil.GetResourceString for all of that text and for the four insert-menu headers. It uses MeltazoUtil.GetSBConV1ThemeResourceStyle for "OptionComboBoxMenuItemStyle". The file also imports SBConMessage and CTHIDLib. Where MeltazoUtil is actually defined still needs a look, but it probably arrives through one of those outside namespaces, which ties this page to code the project wants to stop depending on.

Rather than rewrite every call site against the framework's Utility class, I'm adding a small static class, MalcolmUtil, in the ZalnoBex.SBConV1 namespace. It keeps the same method names and parameter shapes and forwards to the framework. GetResourceString passes through to Utility.GetResourceString. ShowMessageBox calls MessageBox.Show with MessageBoxImage.None and the caller's default result. The style lookup uses Application.Current's TryFindResource. Because the signatures match, each call in this file only changes the class name, and the argument order, the this.Title captions and the MessageBoxResult defaults all stay as they are. Calling Utility directly would also work, but Utility has no message box wrapper with these defaults and no SBConV1-named theme lookups, so every page would grow its own copy of the same glue.

With MeltazoUtil gone from this file, the SBConMessage using has no reason to stay. I'm also dropping CTHIDLib, but I need to confirm nothing else in the file uses a type from it. CTHIDRpALibrary, Talrerio.Platform.Devices and the profiles namespace stay. The same rename runs through the lighting profile page and the keymap show/hide converter. The lighting page also drops its Main_Page using and takes MaxGeneralProfileChars from Library.MalcolmControl. Other files probably need the same treatment, so a project-wide search for MeltazoUtil is in order.

There are some behavioural edges to check against the old helper. The new style lookup returns null when the key is missing instead of throwing, so a missing "OptionComboBoxMenuItemStyle" would leave the menu items unstyled rather than failing; I should check that the key resolves in the running theme. GetResourceString defaults to an empty string for unknown keys. In the delete confirmation, string.Format would then produce an empty prompt, so the resStr keys used here have to exist. The delete path gates on MessageBoxResult.Yes with Yes as the default. The ShowMessageBox call inside the BeginInvoke lambda in the rename check still runs on the dispatcher after tbox.Focus(), and that ordering matters for SelectAll.

The delay edit path needs care too. When macrosMgr.EditDelay returns false, the page shows the buffer-full message and sets the step's duration to MIN_REC_DELAY. Only the helper name changes, so that fallback must stay intact. The same goes for InsertStep failing and for the buffer-full message shown after ExportToFile when recording stops.

For tests, a build with the two assemblies unreferenced is the first check. Beyond that, I want to pin down the following. Answering No to the delete and clear-all prompts leaves MacrosList and RECStepsList untouched. A failed EditDelay shows the message and resets the duration. The insert menu's four items carry the resStrKeyDown, resStrKeyUp, resStrMouseDown and resStrMouseUp headers and their InsertType tags. Dialogs still carry the window title as their caption.